The immediate disappear on the character effect leaves the character visible instead of switching straight to the shadow state. Resetting also fails to hold, because a fade still in progress keeps running and overwrites the reset. Both instant calls should reliably land in their target state.

The immediate path passes 1 as the elapsed time to shadowTransformation so it jumps straight to the end value. It currently passes destinyPatternThreshHold first and 0 second. The parameters are probably ordered start then target, so the jump lands on 0, the visible state, rather than the shadow. Swapping the two arguments makes the instant jump end at destinyPatternThreshHold. Before relying on that order, I want to confirm it in the method's signature.

ResetImmediate writes _PatternThreshHold = 0 on each material in oldMaterialList. It does not stop coroutines, so an in-flight ramp keeps writing thresholds on later frames. Calling StopAllCoroutines first, as the doc comment says DisappearImmediate does, makes the reset stick, and the comment should now say so. A test should start a disappear ramp, call ResetImmediate mid-way, and check the threshold stays 0. A second test should check that the immediate disappear yields destinyPatternThreshHold.